Some form behaviour only appears when a user really clicks or presses keys. Two paths are affected: building a barcode layout by clicking and double-clicking in its grid, and saving a stock adjustment by clicking Update while the item code box is empty. Our UI tests set text directly and call PerformClick. That never moves the focus the way a mouse or keyboard does, so the Validating of the box being left never runs. On Mono, that Validating decides whether the click happens at all. We need tests that drive these two forms the way a user does, so a save blocked by focus handling cannot go unnoticed.

Right now the tests in this class fill a box's Text and then call PerformClick, or advance focus by hand with SelectNextControl, as the other test classes do too. PerformClick raises Click without any focus change. So whatever Validating handler the current box has is never run by the click. With a real mouse, the button going down moves focus to the clicked control, which validates the control being left. Mono only goes on to click when that validation lets the focus go. A form whose Validating cancels on an empty or half-filled box can therefore swallow a real click, and our tests would still pass.

Two places probably hit this. In the stock adjustment form, adding a line works like this: pick the item in Liststock and press Enter. That empties TxtPc and leaves the focus there. Clicking CmdUpdate next means leaving an empty code box, and its Validating probably objects to that. In the barcode form, the layout is built in DgBarcode. The user double-clicks the status cell, types the column number and leaves with Tab, then double-clicks the first field cell, chooses a field in Cmbfields and double-clicks the second field cell. Each of those clicks moves focus between the grid, its editing control and the combo.

I add two private helpers to this test class. The click helper first moves Cursor.Position over the point. It then feeds left-button down and up through the control's WindowTarget.OnMessage, with the coordinates packed into lParam. For a double-click it sends down, up, double-click, up, and then pumps with Application.DoEvents. The key helper builds a key-down message and offers it to PreProcessMessage first, so Tab is handled as a dialog key the way the message loop would handle it. Only if that declines does it dispatch the message to the control. I prefer WindowTarget over P/Invoking SendMessage because it goes through the framework's own dispatch on both Windows and Mono. It is also the path on which focus and Validating actually fire, which InvokeOnClick or PerformClick would skip.

There are some details to get right. Grid clicks land at an offset of 5 inside GetCellDisplayRectangle for row 0, so the layout must already be shown. The Col cell is put into edit with BeginEdit, then its editing control gets text and a Tab through the key helper, so the commit goes through real key handling. Update may raise a modal box, so Ui.CloseModalForms is switched on around that click and off again in a Finally. I select index 4 in Cmbfields because I expect it to be Rate. That assumption and the Header status a double-click gives still need checking against the form code.

The stock test seeds its own item with an insert into promas and a stomas row at branch HO with quantity 3. It enters 2 as the adjustment, so the expected stored quantity is 5. Both tests close every form in Finally. Whether the forms themselves need fixing for these clicks to save is something the tests will show. The message constant in the master tests is replaced by the literal text the login sets, which is unrelated to this class.

What the tests pin down is the following. For the barcode layout, exactly one barcodeform row must exist for code T39L and column 1, with status Header, first field [Bar Code] and second field [Rate]. For the stock adjustment, TxtPc must be empty just before Update, and st_qty for T39SA at HO must read 5 after the real click.